When a client's action that belongs to a project is moved to another day and its text is edited, the project's entry for that action has to follow the change. Nothing guards this case today, and a stale or duplicated project entry would mislead anyone reading the project history.

ServicioHistorial.actualizarActuacionCliente takes the edited segcli plus a separate DateTime, which suggests the action's day can change during the update. Any action with an idproyecto also has an entry on the project side, read through ServicioProyectos.obtenerActuaciones. The risky path is the one where the day changes. If the update finds the project entry by the old day, or by something built from it, the entry could keep the old description. It could also end up duplicated instead of replaced. The existing tests cover updating an action in place, but not this cross-day case for a project action. So I want a test that pins it down before anyone changes that code.

The test creates a client with ClientesTests.CrearCliente. It then creates an action on project 77 dated 1 July 2024 and stores the returned linea so the update targets the same row. Next it changes sactuacion and updates with 8 July as the new day. Assert.Single on the project's rows catches a duplicate. The descripcion check catches a stale entry. I pass null as the first argument, as the neighbouring tests do, and use the shared Empresa fixture. I still need to confirm how the update locates the project row, to be sure the test exercises the day change and not only the text edit.